The price table control does not build cleanly. Several short type names, such as Application, BidPriceTableItemInfo and LogHelper, are ambiguous because more than one imported namespace defines them. The currency-select setting lookup also needs to go through the project's shared settings access path, like the rest of the code. The control must compile and behave as before.

This control imports many namespaces. Application can resolve to either System.Windows.Forms.Application or another namespace's type. BidPriceTableItemInfo and LogHelper have the same problem. Several of the other controls and forms being changed alongside it show the same fix: a using alias per name. I pin Application to System.Windows.Forms, BidPriceTableItemInfo to WELRITEC.PriceModels and LogHelper to Comm.Library.Log. Aliases are narrower than dropping whole namespace imports, which other parts of the file probably still need.

IsCurrenctSelect currently builds a new SystemConfigManager on every call. I switch it to SettingConfig.SystemConfigManager(). The comment says the setting is re-read on each call, and I keep that behaviour, but I still need to check that the SettingConfig accessor really returns the current value and does not cache it. A build check that every alias resolves is the main test. A quick test that toggling the currency setting changes what IsCurrenctSelect returns would also help.